The ANT device class spells out its status timer's type through the Platform.Reactive namespace path. The reactive timer's location is being tidied up across the codebase, so this class should name it consistently with the other files. It must still build and check device status as before.

The class keeps a status timer built on the device scheduler's event loop. Per the comment, it checks status right away, then every half second, and retries device creation only while no device is held. Both the field declaration and the constructor call spell the type as Platform.Reactive.Timer. I want the class to use the plain name Timer in both places, resolved through the file's using directives like the other code that is changing with it. Nothing about the timer's arguments or timing changes: the zero-millisecond start and the half-second period stay as they are.

The risk is name resolution. Timer is a crowded name. If System.Threading or System.Timers is imported here, the short name may be ambiguous or bind to the wrong type. System.Threading.Timer has a similar four-argument shape, though its first parameter is a callback, not a scheduler, so a wrong binding would probably fail to compile rather than pass silently. I still need to check the usings so the short name resolves to the reactive timer and nothing else. I'd make sure the project builds and that CheckStatus still runs at once and then on the half-second cadence.